Two methods in the WithSettingRule documentation analyzer, CheckDocumentationForElement and the one that reads the analyzer settings, are hard to follow. Every check first goes into a throwaway boolean (flag, flag2), which is then reused for unrelated conditions, and only after that is it tested. This makes the rules about which properties get checked awkward to read and review. I want both methods to express their conditions directly, with the explanatory comments next to the checks they describe. Behaviour must stay exactly as it is.

CheckDocumentationForElement sets a local flag to base.Cancel and tests it. It then reuses the same local for element.Generated and again for the compound test: the header is not null, the element is a property, and the access is public with IncludePublic set or internal with IncludeInternal set. Only when that holds does it call ParseHeader. The settings reader follows the same pattern. It starts with IncludePublic and IncludeInternal both true, puts the document.Settings null check into flag, and puts each BooleanProperty null check into flag2 before copying the value. Reusing one variable for different meanings is the main readability problem, because a reader has to track what flag holds at each point.

I will put each expression straight into its if statement and drop the temporaries. I am not going to restructure further, for example with early returns or by merging the cancel and generated checks. The method returns result in one place, and keeping the nesting means the control flow stays the same, so the change is easy to check by eye. The compound property condition keeps its existing grouping. && binds tighter than ||, so the two access branches stay paired with their settings. I will keep the parentheses around the OR group so the header and element-type checks still apply to both branches. The Chinese comments move onto the condition they describe, and the English comment about skipped properties gets reworded. It still says a property with no doc comment is skipped.

Nothing outside these methods should need to change, because no signatures change. For tests, the existing behaviour should be pinned. A cancelled analysis returns false. Generated elements are skipped. Private and protected properties, and properties without a header, are never parsed. Public and internal properties follow their settings. A missing or non-boolean setting leaves the default of true.